An explore location held back by a live event shows up on the explore map before the event allows it. Halloween's location opens once the meadow has been found, but while the event has not started the location stays blacklisted. Even so, its spot appears on the map as though the player could go there. The map should offer only locations that are both unlocked and not blacklisted. Once the event starts and releases the location, its spot should appear. This matters because players would otherwise see and try to reach event content ahead of its dates.

The explore view decides which spots to show through VisibiltyChecker, and today that check only returns !model.IsLocked(). The lock carries two separate facts: State, which says whether the location is locked, and Blacklisted, which a live event uses to hold back a location it owns. When the meadow is found it satisfies Halloween's condition, so the Halloween location's lock state goes false. The bundled dates have not started the event, though, so Blacklisted stays true. The checker never looks at Blacklisted, which is why the spot appears.

The fix I want is to make the checker require both conditions, !model.IsLocked() && !model.IsBlacklisted(). I could instead change IsLocked so it also counts the blacklist. That would ripple into every other caller of IsLocked, and the existing Halloween test asserts on Lock.State and Lock.Blacklisted as separate things. So the change belongs in the visibility rule for the map. One thing still needs a look: whether the view re-evaluates visibility when the server settings release the event, or whether the map needs a refresh. The new test should show this.

For the tests, I'm pulling the meadow setup into a shared helper, FindTheMeadow. It sets the discover amount to 15 of 20, unlocks the meadow, fills food, and runs a story trip there through the StoryTester. Both the new test and the existing Halloween test can then use it. The existing test keeps its order: server dates first, then the meadow. Its extra pause, resume and one-second wait stay inline after the helper call.

The new test boots with the bundled dates, finds the meadow, and then pins down three things. The Halloween lock state is false, it is blacklisted, and its spot is not shown. It then pushes server settings with Halloween running and asserts that the spot is shown. A small helper, Shown, walks the children of Game/exploreView/containerTransform and finds each child's ExploreView component by type from the game's assembly. It matches on Model.Id, and it counts a spot only if it is active, since spots are probably pooled and hidden rather than destroyed. Checking both sides of the release catches the original bug and also catches any failure to show the spot once the event frees it.